The document-info lookup on the file explorer adapter currently takes a flag that decides whether failures are thrown or returned in the result. That split makes error handling inconsistent across callers. The version information dialog should keep loading document details and reporting failures the same way once that flag no longer exists.

Today the loader calls NdFileExplorerAdapter.GetDocumentInfo with raiseExceptions: true. It then checks HasResult and turns StatusMessage into an Exception in the returned tuple. A catch block wraps the whole call. Since the adapter is dropping the flag, this argument has to go. The HasResult branch still covers reported failures, and the surrounding catch still covers anything that is thrown. So the dialog ends up with an exception in either case, and I don't need a second handling path. I should still check whether the adapter now throws or reports for the not-found case, because the message the user sees comes from either StatusMessage or the caught exception.

In the same change, the call that passes the built info object (DlpClassification, DlpPolicies, MipPolicyName) with a null error probably no longer resolves cleanly. Another overload with a different second parameter type likely now exists, which makes a bare null ambiguous. Casting it to Exception keeps the current overload and avoids renaming anything. Tests should cover three cases: a successful load still shows Resources.NoneText when MipPolicyName is empty, a failed lookup surfaces StatusMessage, and an adapter exception still reaches the dialog's error path.